Quests that require an item have two faults. Handing in a beer with no source keg against a Keg requirement throws instead of simply not matching. An ingredient-type requirement is skipped whenever the quest has no ingredient list, so wrong items pass. Both checks should work reliably.

In RequiredItemQuest, when the required item differs from the offered one, the Keg branch casts the instance to BeerInstance and calls kegSource.GetItem() with no null guard. A beer that has no keg source therefore throws a null reference partway through the check. Elsewhere, SlotUI is also being taught that kegSource can be null, so this is a real state and not a theoretical one. A null-conditional on kegSource makes the comparison come out false. The code then falls into the else branch and rejects the item, which is the right answer for a sourceless beer.

The ingredient-type block only runs when both ingredientType and ingredients are non-empty. A quest that asks only for ingredient types never reaches CheckIngredientTypes. I'm making that block depend on ingredientType alone. I still need to confirm that CheckIngredientTypes does not itself read ingredients in a way that breaks when it is null. Tests should cover three cases: a sourceless beer against a Keg requirement is rejected without an exception, a beer from the matching keg is still accepted, and a types-only quest rejects an item whose ingredient types don't match.